Several test classes each carry their own copy of "close every open item window" and "number of the last item" helpers. These copies have drifted: one loops until no inspector window remains, with no cap, so a stuck window can hang the run. Tests should share one bounded version.

Right now the shared test fixture offers `Run`, `ItemNumber` and `ServerLog`, but not these two helpers. One test class has a private `CloseAll` that closes windows while `windows` still reports an inspector, for at most ten tries. Another class has a `CloseWindows` that does a bare `while` loop, which never ends if a close fails. Three classes compute the last item as the line count of `items`: one in a private `LastItem`, the other two inline. The ribbon test also hand-parses `items` in its cleanup to find "Una Caller", which `ItemNumber` already does.

I'll put `LastItem` and a bounded `CloseWindows` on the fixture, keep the ten-try cap, and switch every caller to them. I'll also delete the private copies and use `ItemNumber` in that cleanup. The unbounded callers now stop after ten closes instead of spinning forever. Since no test behaviour is meant to change, the existing tests pinning ribbon and toolbar state are the check.